When a level finishes loading, the UI never switches to that level's screen. A running level stays on Undefined instead of showing the in-game HUD. Returning to the map keeps whatever screen was active before. Map-screen listeners, such as the tutorial step that should complete on returning to the map, never fire. Loading a level should end on the HUD, and loading the map should end on the map's screen.

Right now the load path sets ActiveUI to Undefined for every level except the map, then records the start. Once the LevelLoaded handlers have run, it only sets StateManager.UIType to Game, turns on the RaycastListener and resets Time.timeScale. Nothing sets the screen for the new level. The HUD container stays Undefined. Going back to the map leaves the previous state in place, so tests had to set ActiveUI to Map by hand before the tutorial step would complete.

I'll set ActiveUI right after UIType becomes Game. That is UIState.Map for Level.Map and UIState.IngameHUD for every other level. At that point the handlers have already run, so listeners react to a scene that is fully loaded. The earlier reset to Undefined stays. For the map, the earlier comment needs updating, because the old state now only holds until the load ends.

Tests should check that the ingame container shows IngameHUD after a load and that leaving a level, whether by summary or by menu, ends on the map screen. The BackButton targets that went to Tipi also need a look, since the camp hub now sits on the map.